The test suite has several copies of the same "run the game until something shows up" loop, each with its own timeout and failure behaviour. Tests borrow these helpers from unrelated test classes, such as a birds-hunt test calling into the apple-shooting tests. I want one shared way to wait, so that every timeout fails the same way and shows the screen.

Right now AppleShootingTests.WaitFor steps the game 0.25 seconds at a time against a predicate on the screen text, and on timeout it asserts with game.Describe(). VsComputerTests.Until takes a Func<bool>, but it fails with only "timed out". TutorialTests has its own WaitFor that polls every half second for up to 40 tries and then returns the screen without failing, so a missing tutorial panel only shows up later through the Contains asserts. The hunt test file calls AppleShootingTests.WaitFor, and another file reaches into VsComputerTests.Until. That is coupling between test classes for no reason.

I'll put a single Until in Sandbox. It takes a Func<bool> because some conditions check game state instead of text, such as CurrentGameMode. It keeps the quarter-second step and the 60-second default, and its failure message is game.Describe(). In this file the callers pass 30f or 35f explicitly, which keeps their earlier timeouts. The other callers need the same treatment: the apple-shooting tests, the tutorial tests (20f, then reading the screen), VsComputerTests through a static using, and the PseudoPvP test. Afterwards, a test whose wait times out should fail with the screen text rather than "timed out".